A check-digit calculation in the Ekonomi code fails when the weight string has a single digit. That weight is never repeated to cover the number, so computing over a multi-digit number runs past the end of the weights. Single-digit weights should work like multi-digit ones.

Right now the weights in `multipliers` are only extended when their length is greater than 1. When that holds, a for loop doubles the string (number.Length / multipliers.Length) + 1 times. Because the bound uses the current length on every pass and the string doubles each time, it does not overshoot much: with "21" and 5 digits it reaches 8 characters after 2 passes. A one-character weight skips the block entirely, so any number longer than one digit indexes past the end of `multipliers`. The root cause is the `> 1` guard.

I'll change the guard to `> 0` and replace the counted loop with a while loop that doubles until `multipliers.Length` is at least `number.Length`. Now "21" with 5 digits stops at 8 characters after 2 passes, and a single weight grows until it covers the number. An empty weight string still skips the block, since doubling it would never end. Tests should check that a single-digit weight produces the correct checksum for multi-digit numbers, that multi-digit weights give the same results as before, and that a number shorter than the weights is left alone.